Japanese text handling misreads common input. ISO-2022-JP data that switches to two-byte mode with ESC $ B is not recognised as JIS; only the older ESC $ @ form is. The EUC two-byte check never reports a two-byte character, whether kanji or half-width katakana. Both encodings should be detected correctly so multi-byte text is parsed as whole characters rather than split into stray bytes.

In the JIS scan, the loop over byarParseBuff only treats 0x40 as the two-byte start code. That covers ESC $ @ (the comment even ends with a doubtful "!?") but misses ESC $ B, which is what most ISO-2022-JP text uses. So blIsJIS stays false for typical mail or web text. I'll also accept 0x42 in the same branch and keep the rest as is: step past the byte, set blIsJIS, break.

The EUC check is worse. It first requires the lead byte to be in 0xA1–0xFE, then builds sBuff from the lead and trail bytes and tests it against 0x8EA1–0x8EDF. With a lead byte of at least 0xA1, sBuff can never fall in that range, so nReturn = 2 is unreachable. I'll let the outer test also accept lead byte 0x8E for half-width kana. The inner test then keeps the 0x8EA1–0x8EDF kana range and adds kanji, where sBuff is at least 0xA1A1 and the trail byte is 0xA1–0xFE. The existing nSearch + 1 < Length guard still protects the trail-byte read. Tests should cover several cases: ESC $ B text sets blIsJIS. A kanji pair and a 0x8E kana pair each return 2. A 0x8E lead with a trail above 0xDF, or an 0xA1+ lead with a trail below 0xA1, does not return 2. A lead byte at the end of the buffer falls through to the existing handling.